Several of the queen-battle and dialogue scripts test booleans by comparing them against throwaway locals that are always true. For example, the check that starts the queen fight compares canTalk to a local set to true just before. This hides the real conditions and makes the battle logic hard to read and review. The checks should read as plain boolean tests, with no change in behaviour.

In IniciateQueenBattle.Update, a local localNextStage1 is declared and then set to true right before the test canTalk == localNextStage1 && !doItOnce. StartFight does the same thing before the attack check, where it compares NextBtnCommunication.readyQueen and the static nextStage1 against that local. Because the local is always true at the point of comparison, each check is just the plain boolean value. The local holds no state, is not read anywhere else, and only suggests a stage flag that does not exist. I'll drop the local and test canTalk, NextBtnCommunication.readyQueen and nextStage1 directly. That is a better fix than renaming the local or making it a constant, because either of those would keep implying it could hold another value. The same pattern appears as lv in QueenSwipeDownOrGetStuck.Update and theBool in Communication.Update, so I'll clean those up at the same time. The other scripts probably need a look for more of these.

This is a pure refactor. The known problems stay as they are and are out of scope here: canTalk is never cleared, so StartFight can run again once doItOnce is released, and nextStage1 being static makes the intro play once per program run. A test should confirm the old and new truth tables match. StartFight is started only when canTalk is true and doItOnce is false. An attack is considered only when readyQueen and nextStage1 are both true, nearHitRange is false, and target2.isStuck is false.